Converting a DER-encoded ECDSA signature into the raw 64-byte r‖s form fails when r or s is shorter than 32 bytes. DER drops leading zero bytes, so some valid signatures are mishandled. Those values should be accepted and left-padded with zeros to 32 bytes.

The conversion walks the DER bytes using `index`. It reads each integer's length byte and handles only two cases. A length of 32 is copied straight into the 32-byte `r` or `s` buffer. A length of 33 means a leading zero, which is skipped by copying from `index + 2`. For `r`, the 33 case then advances `index` by 3 + 32: the length byte, the padding zero, the 32 value bytes, and the next tag byte. DER strips leading zeros from an integer, so roughly one signature in 256 has an r or s encoded in fewer than 32 bytes. In that case neither branch runs. `r` stays zeroed, and `index` never moves, so `s` is then read from the wrong place. The result is a silently wrong 64-byte signature.

I want a third branch for lengths below 32. It copies the bytes right-aligned at offset `32 - length`, which keeps the leading zeros that DER removed. For `r`, it advances `index` by 2 + length, following the same pattern as the other branches, so `s` is found correctly. I add the same branch for `s`, without the index step. Tests should cover a short r, a short s, both short at once, and the existing 32- and 33-byte cases, comparing each against a known raw signature.